The BrightFlash particles in this VFX setup are supposed to start white, but they keep whatever start colour the prefab already had, so the flash looks wrong. The flash should actually spawn white, so that the tinting from the remap texture on its material behaves as intended.

Right now the code reads brightFlashMain.startColor into a local ParticleSystem.MinMaxGradient and sets grad.color to Color.white. Nothing is written back. MinMaxGradient is a struct, so changing the local copy does nothing to the particle system. The comment even admits this. The MainModule itself is a thin wrapper whose property setters go straight to the particle system. So assigning the gradient back through brightFlashMain.startColor is the natural fix, and I don't need to re-fetch .main.

One edge case is the gradient mode. Setting .color only matters in constant-colour mode. If the prefab uses gradient or random-between-two-colours mode, assigning it back may not turn the flash white. That probably needs a look at the asset. If the prefab is in constant mode, building a new MinMaxGradient from Color.white would give the same result. I'll also update the comment. A check should confirm that after setup the BrightFlash system's startColor reads white.